In the seller (Vendedor) maintenance list, editing a selected seller opens an empty registration form instead of that seller's data. Deleting asks about a "Nombre" column and casts the row's bound item to a Vendedor. Editing should load the selected seller, and deletion should confirm using the seller's user and remove the right record.

Today the edit handler checks `ExisteFilaSeleccionada`, builds a new `frmRegistroVendedor` and shows it without telling it which seller was picked. The dialog therefore can't show the existing record. I'll pass `ValorColumna("IdVendedor")` to the form's `CargarEntidad` before `ShowDialog`, so the form loads the entity itself. I still need to check that `CargarEntidad` accepts that value and fills every field. The delete path has two problems. Its confirmation text reads a "Nombre" column, and it casts `CurrentRow.DataBoundItem` to `Vendedor`. The grid's columns probably come from a query that exposes "Usuario" and "IdVendedor", not a list of entities, so that cast is fragile. I'll show "Usuario" in the prompt instead.

For the delete itself, I'll build a `Vendedor` holding only `IdVendedor` from the selected row and call `Eliminar`. That works because deletion only needs the key. Fetching the full entity first would mean an extra query for no gain. A test should check that editing a chosen row fills the registration form with that seller. It should also check that answering yes to the prompt, which names the user, deletes exactly that seller and refreshes the list through `Buscar`.